The user-rights information provider names its local WindowsPrincipal variable with a misspelling ("pricipal"). It is one of several typos in identifiers across the support manager. We want it spelled correctly so the code reads cleanly and searches for "principal" find it. Behaviour must not change.

In the user-rights property getter, a WindowsPrincipal is built from WindowsIdentity.GetCurrent(). It is then checked with IsInRole against Administrator, PowerUser and User, in that order, and the first match chooses the matching Resources output string. If none match, it falls back to OtherRightsOutput. The variable is spelled "pricipal" throughout. The fix is a plain rename to "principal" at the declaration and at each of the three IsInRole calls. The existing comment about ordering and the elevated token stays as it is.

The variable is local to this getter, so the rename cannot affect anything outside it. It is part of a wider spelling cleanup that also touches the DotNetSkdVersionsCaption resource and the AppendLicenseServerDisplayRepresentaton method. The resource rename probably also needs its key in the .resx updated, which still needs a look. This rename needs no new test. A build that passes, with the same output for each role, is enough.